Saving a task to an ini file and loading it back does not give the same task. Any value containing a dash comes back cut off at the first dash, such as a target path, a start URL or a note like "a note - with a dash". The database settings, offline flag, search depth, note and page/text processing settings are not restored at all. Saving through the general task parser also does nothing. A task saved with the ini parser should reload with every field intact, including dashed values and the text processing options, so saved tasks can be reused.

The ini reader splits every line on every '-' and treats the first piece as the key and the second as the value. Anything after a second dash is dropped, so a path like "my-target", a URL like "b-c.htm" or a note with a dash loses its tail. The dbInfo branch builds a DBInformation into a local variable and throws it away, so _task.dbInfo is never set. There are no branches at all for offline, searchDepth, taskNote, or the pageProSetting/textProSetting sections. Separately, SaveTask here only hides the base method. Since a caller holds a TaskParser from the factory, the base's empty SaveTask runs and nothing is written. I am making the base method virtual and overriding it here.

The smallest fix for the dash problem is to split into at most two parts, key and the rest of the line. That keeps the existing file format and needs no escaping. For the text processing lines I match on the "FilterAdv:" and "SaveStr:" prefixes and take the rest with Substring. That way a save string such as "file:text.txt" keeps its own colon. This probably matches how SaveTask writes those lines, but I still need to check the writer so the two agree. These lines have no dash, so strArray has one element. The "Begin" checks compare strArray[0] first and short-circuit, so they do not index past the end. One ordering risk: the textProSetting and FilterAdv/SaveStr branches assume the sections above them already ran. A file with those lines out of order would hit a null pageProSetting.

A round-trip test should pin this down. It saves a task through the factory-created parser, then reparses the saved taskSetting.ini and checks every field: a dashed target path, a dashed start URL, a dashed note, thread count, search depth, search type, offline, the dbInfo server and database names, filterAdv, and a saveStr containing a colon.